Two problems in the dual-print form. The print-settings dialog opened before a print is never disposed. After the original finishes, the copies start from a background continuation even though they read the form's controls. The copies should start on the UI thread, as the original does, and the dialog should be released.

Today the settings dialog is created inline with TestPrintEnabled set and shown modally, and nothing disposes it, so its handles linger until finalization. Wrapping it in a using block fixes that without changing behaviour. The bigger issue is the dual print. PrintOriginalIfNecessary is chained with ContinueWith using OnlyOnRanToCompletion, and that continuation calls PrintCopiesIfNecessary().Wait() on a thread-pool thread. PrintCopiesIfNecessary reads form controls, so starting it off the UI thread touches WinForms from the wrong thread.

I would rather not change the continuation's scheduler. The Wait() is what keeps OnDualPrintCompleted from firing before the copies finish, so I keep the blocking continuation. Only the start of the copies moves to the UI thread: Invoke a Func<Task> of PrintCopiesIfNecessary, cast the result to Task, and wait on it from the pool thread. This deadlocks only if the copies' task needs the UI thread to complete, which probably still needs a look. A faulted or cancelled original still skips both the copies and the completion report.